CMYK PSD layers come out with wrong colors on import. Plain white areas show up black, and colored areas look inverted. The import should read CMYK layers correctly so they look the way they do in Photoshop. Right now CMYK documents cannot be used.

The CMYK loop reads each plane as raw ink: k is kd[i], and each channel comes out as 255 minus min(255, plane + k). PSD stores CMYK planes inverted, though, so 255 means no ink. A white pixel is stored as 255 in every plane, so the clamp drives it to 0, which is black. The fix is to turn each stored byte into ink with 255 minus value, for C, M, Y and K alike. Then the existing naive formula, its clamp and its example comment stay valid. I am keeping the naive formula because the goal is correct orientation, not color-managed accuracy. Alpha handling and the premultiply lookup through pt stay the same.

A test should pin down these cases. All planes at 255 must give white. K at 0 with the rest at 255 must give black. C at 0 with the rest at 255 must give pure cyan, meaning R is 0 and G and B are 255. Other CMYK paths, such as merged-image reading, probably need the same inversion and should be checked.